The parts tests end by checking that no errors were logged during the run, but each test repeats the same raw assertion on the host's error list with its own hand-built message. This duplication is noisy, and it makes the end-of-test error check easy to get subtly wrong or out of step with how other tests check the same thing. I want every test in this class to use the shared game test helper's no-errors check, so the check reads the same everywhere. The tests should still fail, with the logged errors visible, whenever anything was logged.

Every test in PartsTests closes with Assert.True(Host.Errors.Count == 0, string.Join("\n", Host.Errors)). It asserts that the host's error list is empty and prints the collected errors joined by newlines on failure. The same line appears in the lock test, the drag test, the popup background test, both key/door tests, the weather test and the fade test. Nothing differs between them, so the check should be written once and called by name. These tests already lean on the Game helper for things like Game.Bag and Game.AssertFail, and nothing else in the project changes alongside this, so I take it that Game.NoErrors already exists there. I still need to confirm it does what the inline line does: asserts that Host.Errors is empty and surfaces the errors in the failure message.

I prefer calling that helper over keeping the inline assertion or adding a private method inside PartsTests. A class-local helper would just duplicate whatever Game already offers, and other test classes would stay inconsistent. Routing through Game keeps the meaning in one place. If the error policy ever changes, for example to also reject warnings, one edit covers every test. The call goes at the same point in each test, after the final behavioural asserts, so earlier asserts still fail first with more specific messages.

One thing to check is whether NoErrors has side effects, such as clearing Host.Errors. That would be harmless at the end of a test, but it matters if a reset between tests relies on it. The other is whether it inspects exactly Host.Errors rather than some other log. The tests themselves pin the behaviour: each one should still pass cleanly, and a logged error during any scenario should still fail the test with the error text visible.